The orthogonal edge router calls its core routing-area type `Segment3`. That name says nothing about what the object is: a rectangular horizontal or vertical strip with start and end points, coordinates and a width. It also clashes with the router's own "patch" vocabulary, seen in `horizontalPatches` and `verticalPatches`, so anyone reading the routing-graph construction, splitting or spacing code has to work out the meaning for themselves. I want the type to carry a descriptive name that matches the patch terminology, used the same way in every part of the router. Routing behaviour must stay exactly as it is today.

The router stores its routing areas as `Segment3` objects. Each has `startPoint` and `endPoint`, and answers `IsVertical`, `GetStartCoordinate`, `GetEndCoordinate`, `GetCrossStartCoordinate`, `GetLength`, `GetWidth` and `IsFixed`. Each also carries an `isSelected` flag. They live in `horizontalPatches` and `verticalPatches` and become routing-graph nodes through `segmentNodeMap`, while `nodeSegments` maps each node back to its area. The code already treats these objects as patches, but the type name is an opaque `Segment3`. I am renaming the type to `RoutingPatch` so it matches the collections that hold it.

Most references are casts out of untyped containers: `nodeSegments.Get(...)`, `cursor.Current` over the patch lists, and the neighbour `YList` fetched from `neighbors`. Others are parameter types, on `GetSegmentAnchorPoint`, `IsSegmentRoutable`, `HasConflictingPorts`, `HasPortInRange` and `DetachSegment`, and return types, on `FindSegmentAt`, `CreateVerticalSplit`, `CreateHorizontalSplit` and `FindLargestRoutingNode`. Once the class itself is renamed, the compiler flags any place I miss, because the old name no longer resolves. Every object in those containers is an instance of the renamed class, so the runtime casts still succeed and nothing changes in behaviour.

A `using` alias, or a thin subclass kept under the old name, would let me skip touching every partial file. But then two names would exist for one concept, which is the confusion I want to remove, so I am doing a straight rename. I am also keeping the rename to the type only. Locals named `segment` or `neighbor` and methods such as `DetachSegment`, `IsSegmentRoutable` and `GetSegmentAnchorPoint` keep their names. Renaming those too would touch the same files a second time and hide the mechanical nature of this step. That can come later if wanted.

A few spots deserve care. In the edge-removal loops the casts are discarded (`_ = (Segment3)nodeSegments.Get(...)`). They do nothing except throw if the stored value has the wrong type, so I am keeping them and only changing the type name, not deleting them. The null checks stay where they are: after `segment != null` in the grid and minimum-length passes, on `neighbor != null` in the extent and pruning code, and the early `break` when `nodeSegments` returns null. The strip-bounds arithmetic, such as end minus start in `Rectangle2D` construction, stays the same as well. One place in the spacing code casts `nodeSegments.Get(nodeCursor.Node)` and calls `IsVertical()` without a null check. That stays as it is, because I am not changing any logic in this step.

Beyond the class declaration, the rename has to reach every partial of `OrthogonalEdgeRouter` that refers to the type: the routing-graph build, the splitting and pruning code, the neighbour-extent and `FindSegmentAt` lookup, and the spacing pass with `FindLargestRoutingNode` and `PropagateSpacing`. Other code may also name the type, and documentation comments or any string-based lookup probably mention it too. I still need to search the project for the old name, including in comments and strings, so nothing stale is left behind.

For testing, the project must build with no remaining reference to the old name, which the compiler enforces for code. The stronger check is behavioural: running the existing orthogonal routing scenarios should give identical edge paths before and after. That includes grid routing, the minimum-length filter based on `clearance + 1d`, the scopes where `IsSegmentRoutable` detaches patches, and the spacing pass. A regression test comparing routed bend coordinates on a fixed sample graph would pin this down.